The security user-log page no longer builds. Its report export call uses a report action name that the framework's ReportAction enumeration doesn't provide, and some short type names it relies on don't resolve. Make the page compile again so the user log report can still be exported.

This view model loads user audit log entries for a date range, filters them on the client, and exports the user log report. The export path refreshes the report document and then calls reportBase.GenerateReport with ReportAction.ExportReport. That member name doesn't match what the framework's ReportAction enumeration exposes, which is probably Export. The file also uses ReportAction, ErrorType and the report document names without those names resolving here. Sibling view models in the admin area are being fixed the same way, with namespace-scoped using aliases. So I'll add aliases inside the namespace for ReportDocumentName (pointing at ReportTypeEnum), ErrorType and ReportAction, and switch the export call to ReportAction.Export.

Fully qualifying every reference would also work, but aliases keep the body readable and match the neighbouring files. The export behaviour must stay the same. When no document is found, nothing is exported and no message is shown. I'll confirm the build succeeds. A test should check that an export with a valid document still reaches GenerateReport with the export action.